The loot content and source enums use names that no longer fit. Examples are Shard, Gem, WarchiefXP and Missing for content types, and LeagueDailyReward and EventReward for sources. The chest select panel also handles shard rewards under the Upgrade case. Callers should use the current names, and shard chests should show and behave as shards.

The loot rule enums are being renamed. LootContentType.Shard becomes Shards, Gem becomes Gems, WarchiefXP becomes WarchiefExperience and Missing becomes None. LootSourceType gets DailyLeague, League and TimedContent. Every reference to an old member breaks the build, so each call site has to move. In this CSV loader, the rarity table calls ParseLootWeight and the fixed table calls ParseFixedLootContent with LootContentType.Shard. Those calls become Shards. The other content types stay as they are. The same goes for the village UI, the achievement reward list and the chest reward title switch.

ChestSelectPanel needs more than a rename. It treats LootContentType.Upgrade as the shard case: it shows the first-shard panel and looks up the icon in ShardSpriteRegistry by UpgradeId. Those branches should key on Shards instead. Otherwise a real shard chest would get no shard icon. GuidePosition.BOTTOM also changes to BottomLeft. A test should load a CSV that has shard columns, check that shard weights and fixed contents come through as Shards, and check that a shard chest shows the shard icon.